In the XL repository code that reads optional settings from configuration, every missing key is handled by declaring a throwaway local named `parameterNullCast_`, setting it to null, and then assigning it to the real nullable variable. This pattern repeats for ShowCode, ShowImages, WFL_SupportProcesses, WithoutKgo, SeriaWgKartyKnt, StockFromWarehouse, AboveAvailableStockLevel, CompanyUnitId, CourseNumber, OnlyEntirelyCompletion and WarehouseId. It adds noise and hides intent. The goal is to simplify these branches so they read plainly, while keeping the behaviour exactly the same: a missing setting still leaves the value null.

Each optional setting is read the same way. The code checks whether `configuration["SomeKey"]` is null. If it is, it declares a local `Boolean?` or `int?` called `parameterNullCast_`, assigns null to it, and copies that into the target variable, such as `showCode`, `supportProcess` or `warehouseId`. If the key is present, the else branch parses the value. It is unclear why the null branch goes through an intermediate local. The targets are already declared as `Boolean?` or `Int32?`, so assigning the literal `null` directly compiles without any cast and means the same thing.

The cost of the current form is readability. Eleven blocks each spend three lines on what is one assignment. The repeated name `parameterNullCast_` also suggests a conversion is happening when none is. A reader scanning for how a missing setting behaves has to confirm every time that the helper local really is just null. Each redeclaration compiles only because each local sits in its own if-block scope.

I considered a broader refactor: a small helper that takes a key and returns a parsed nullable, or replacing each if/else with a conditional expression. Either would shrink the code further. However, the else branches parse in different ways, and some of them do more work, for example the `WFL_SupportProcesses` and `AboveAvailableStockLevel` blocks appear to span extra lines. Folding them together risks quietly changing parsing behaviour. The safest step that clearly improves the code is to replace each three-line null branch with a direct `x = null;`. The declarations, the conditions and the else branches stay untouched.

There are few edge cases. Because each target is a nullable value type, `null` converts implicitly and the definite-assignment rules are still met: every path assigns before use, exactly as before. The comment about defaulting to the database call when ShowCode is absent still holds, because `showCode` still ends up null. Nothing outside these blocks referred to `parameterNullCast_`, since each one was scoped to its own if-block. I still need to check that the same pattern does not also appear elsewhere in this file or in sibling repositories, so the cleanup is applied consistently.

For tests, the behaviour to lock in is that each of these configuration keys, when absent, produces a null value passed on to the downstream call. When present, it produces the parsed value. A test using an in-memory configuration with each key missing, and another with each key set, would confirm that nothing changed. This covers both ShowCode and ShowImages falling through to the database default.